When deleting a document, its attachments and activity logs are removed before references to it are checked. If a reference then vetoes the delete, the document survives but has lost its attachments and logs. A vetoed delete should leave these intact.

Right now the delete routine records the document id in seenBefore, then immediately calls DeleteAttachments and DeleteActivityLogs if the document implements IHaveAttachments or IHaveActivityLogs. Only after that does it get the write executor and walk the references, where any one of them can veto. The comment even admits that a later veto still leaves them deleted. That is the bug: a blocked delete leaves the document half stripped.

The fix is to run these two cleanups after the reference loop finishes and just before the log.Verbose "Deleting" line and the final write. Then nothing irreversible happens until every reference has been vetoed, handled or deleted. I'm keeping the cleanup inside this routine rather than leaving it to callers, so cascaded deletes still clear their own attachments. The order also matters for recursion. A cascaded child that is deleted during the loop will still clean up its attachments in its own call, which is fine. I should check whether a veto higher up can still leave a child already cascaded away; that is a separate concern. A test should make a referencing document veto the delete and assert that the target's attachments and activity logs still exist, plus a normal delete that removes them.